When a wheel win pays out with no bags (direct deposit), a raw payout under 1000 becomes zero after the division by 1000. The player is told they won "$" with nothing after it and gets nothing. Any positive win should pay and show at least $1K.

Right now the non-bag path passes totalAmountRaw / 1000 to DirectDeposit, and also to FormatK for the announcement. That is integer division, so a small positive raw amount (for example with a low multiplier) truncates to 0. The deposit gives nothing, and the message reads "YOU WIN! Gambit gave you: $" followed by whatever FormatK makes of 0. The bag path uses the raw amount with SemiFunc.DollarGetString, so it is not affected.

I'll compute the thousands value once: Mathf.Max(1, totalAmountRaw / 1000) when totalAmountRaw is positive, otherwise 0. Both DirectDeposit and FormatK then use that value, so the deposit and the message always agree. A zero raw amount stays at 0 and is not bumped to 1K.

A test should pin down a Green, CurrentBehavior spin with a 0.03 multiplier that deposits and announces "$1K". The existing cases, such as the White DirectDeposit "$20K" case, should keep passing.